Pressing brake on the bus only shrinks the stored acceleration value; the wheel torque stays at whatever forward mode last set, so braking doesn't actually reduce drive. Braking should lower the torque the wheels receive, so holding brake visibly slows the bus.

In the braking branch, the code takes a tenth off accel each step (0.25 becomes 0.225, then 0.2025), but it never writes to the wheel colliders. frontleft, frontright, rearleft and rearright keep their last motorTorque, so the brake has no physical effect until some other branch reassigns torque. The fix is to push the reduced accel to the wheels right there, with the same formulas the forward mode uses. That means the front wheels get accel directly and the rear wheels get engtorque/gearratio[currentgear]*accel/2. Copying the forward-mode expressions keeps the two modes consistent, and it avoids a separate braking torque model. The alternative of setting brakeTorque would change how braking feels, which is beyond what's being asked.

currentgear indexes gearratio here, so it must be valid in this branch, as it presumably already is for forward mode. A test should hold brake after accelerating and assert that rear motorTorque drops below 250/4*0.25/2*0.9.